The named arguments that EngineHost passes when it builds a triage card, `Renamed` and `OwnFolder`, do not match the clearer parameter names the triage card input record is meant to use. The call site should use the same vocabulary as the record, so that the renamed-image and install-folder inputs read consistently and are hard to confuse.

EngineHost builds a triage card by calling TriageCard.Build with a TriageCardInput. It passes the interpretation, the card detections and the presented severity, which falls back to Informational. It then passes three optional named values. The renamed image goes in only when `record?.RenamedImage` is non-empty, the rename target only when `RenamedAs` is non-empty, and the result of `OwnInstallFolder()` goes in as the own folder. The first and last of these use short argument names, `Renamed` and `OwnFolder`. These are vaguer than the data they carry, and `OwnFolder` sits awkwardly next to the method it is filled from. The parameters are being renamed to `RenamedImage` and `OwnInstallFolder`, so this call must use the new names or it will not compile.

The values and the guards stay exactly as they are. Only the argument labels change, so behaviour is untouched. Any other place that constructs TriageCardInput, or reads these properties inside TriageCard, probably needs the same rename and still needs a look. Existing tests that check the card text for a renamed file and for a file in the own install folder should pass unchanged, which confirms nothing shifted.